This test class keeps its own private wrappers for opening and closing the main window. One wrapper stops Main from taking every medic off duty after 15:15. The other keeps Main's disposal from destroying the shared pages (home, curr_alert, history) that the next Main mounts again. Other test classes that open Main through the shared UI helper do not get these protections. They can fail depending on the time of day, or break on pages that are already disposed. I want this handled in one shared place, so every test that opens Main behaves the same, whatever the clock says.

Right now the class has a static `offDate` field and two helpers. `OpenMain` saves `Properties.Settings.Default.offDate`, sets it to today's date in the "dd.MM.yyyy" format, and then calls `Ui.OpenMain()`. `CloseMain` runs on the UI thread to clear `panel5.Controls` on the given `Main`, then calls `Ui.CloseMain(m)` and puts back the saved `offDate`. The comments give the reasons. Main takes all medics off duty from 15:15 on, and setting `offDate` to today keeps the test medics on duty. Disposing Main would also dispose the pages it hosts, which the next Main reuses.

Neither reason is specific to this class. Any test that opens Main after 15:15 hits the off-duty logic, and any test that opens Main a second time in the same run needs the pages to still be alive. When only this class carries the workaround, the rest of the suite depends on the time of day and on the order the tests run in. It also means a test author has to remember to use the local wrapper and not `Ui.OpenMain`, and nothing enforces that.

So I want every test here to call `Ui.OpenMain()` and `Ui.CloseMain(m)` directly, and to delete the local `offDate` field and both wrappers. That only holds if the shared helpers give the same guarantees: `offDate` set to today while Main is open and restored afterwards, and `panel5` emptied before Main is disposed. I still need to check the current `Ui.OpenMain`/`Ui.CloseMain` and move that logic there if it is missing. Otherwise this cleanup quietly brings back both failures. I prefer this to copying the wrappers into each test class, because duplicated copies drift. The restore step in particular belongs next to the code that changes the setting.

Some edge cases come with the move. The saved `offDate` is a single static value. If opens and closes ever overlap or nest, a second open would overwrite the saved original. The tests here open one Main and close it in `finally`, so a single saved value is enough, but the shared version should keep that open/close pairing. The restore has to run even when the body throws. Every test here already calls close from `finally`, and that stays the same. Clearing `panel5` has to happen on the UI thread, as the current helper does through `Ui.Run`, because the controls belong to that thread. I also need to check whether `panel5` is the only container that holds the shared pages. If Main puts them anywhere else, clearing just that panel would not be enough.

In this file every call site changes the same way: the setup line becomes `Ui.OpenMain()` and the `finally` block calls `Ui.CloseMain(m)`. The database cleanup after it stays as it is, and so does the order, with the window closed first and the rows deleted after. The `Column` helper and the rest of the class do not depend on the removed field.

To test the move, I want to confirm that a test which alerts a medic still finds that medic on duty when the clock is past 15:15. I also want two Mains opened one after the other in the same run to both show working pages, with no errors from disposed controls. After a test finishes, `Properties.Settings.Default.offDate` should be back to its earlier value, so one test cannot leak state into the next. Running the whole suite once before 15:15 and once after would show whether the dependence on time of day is really gone.